The upgrade shop does not charge for anything. Every button except the health upgrade lets a purchase go through as soon as the player holds a single dollar, whatever price is shown. No button, including health, ever takes money away, so one dollar buys unlimited upgrades and consumables. Each shop purchase should require at least its listed price, pay exactly that price from the player's dollars, and do nothing when the player cannot afford it. Until then the in-game economy does not work and shop progression has no cost.

Each purchase method in UpgradeShop guards its effect with an if on the static dollars field. UpgradeHealth compares against HealthUpgradeCost. UpgradeSpeed, UpgradeRegrow, UpgradeMOAB and the four consumable buyers (speed, regrow amp, fortification, EMP) compare against a hard-coded 1.0f. Inside the guard, each one plays the "Button Press" sound and changes the bloon's stats or the BloonAbilityController flags and multipliers. None of them subtract anything from dollars. So there are two faults: most guards test the wrong threshold, and no method pays. The health upgrade only looks correct because its guard uses a real cost, but it is just as free as the others.

The fix belongs in each method. The guard should compare dollars against that item's own cost field: SpeedUpgradeCost, RegrowUpgradeCost, MOABHealthUpgradeCost, SuperSpeedConsumableCost, RegrowAmpConsumableCost, FortificationConsumableCost or EMPConsumableCost. The first statement inside the guard should then subtract the same field. Those cost fields are probably what the button texts display, so the check and the charge will match the price the player sees. I am updating the doc comment on dollars to say this: every purchase checks the shown price and pays it before changing anything.

I could pull the check and subtraction into one shared helper that returns whether the payment went through. The methods are short and already follow the same pattern, though, and a helper would be a second place to read when tracing a purchase. I will keep each method self-contained and make the two edits in every one. Putting the payment first keeps the order the comment describes. The price is taken before the sound plays and before any stat or flag changes, so a purchase cannot leave its effect applied without having been paid for.

On the edge cases, the comparison stays at greater-or-equal, so a player with exactly the price can buy and ends at zero. Dollars is a float, so repeated subtraction of fractional prices could drift slightly. The cost values should probably be kept whole or easily representable, but that question is separate from this fix. A player who cannot afford an item gets no sound, no stat change and no deduction, which is the behaviour the guard already gives. The odd double semicolon after the regrow increment does no harm, and I am leaving it alone.

Tower placement in TowerPlacer also has to start charging for single-player towers and allow upgrades when the cost equals the player's dollars exactly. Otherwise the shop would be the only thing that costs money. Existing tests also need attention. They click shop buttons straight after starting a level, and some, like the MOAB upgrade in the propeller test and the shop-opening test, may not have enough money once prices are enforced. Those tests should set dollars to a large amount before clicking. The quiet-level helper should probably do the same so that tower-placing tests are not starved.

A focused test should set dollars to a known amount, buy one item, and assert that dollars dropped by exactly that item's cost field and that the expected stat or flag changed. It should also set dollars just below the cost and assert that neither the money nor the stat moved. Finally, it should set dollars to exactly the cost and show that the purchase succeeds and leaves zero.